In the Breaking Cages mission, if the marine hero captures the south scanner while the dialogue about the north scanner's rescue is still playing, the mission probably never reaches victory. Capturing both scanners should always win, whatever the timing, so players are not stuck.

The mission probably reacts to each scanner capture by starting a rescue sequence with dialogue, then checks whether both scanners are held before offering victory. My guess is that a capture arriving while the first rescue is still being talked about gets lost. The handler may ignore events while the dialogue runs, or the second sequence may overwrite the first promise chain, so the win check never fires. Other mission tests cover similar cases, like the hero dying during the laboratory dialogue. That suggests the mission flow in general loses events that land mid-dialogue. I still need to look at how the mission script queues its steps.

Rather than block the second capture until the talk finishes, I want it recorded at once and acted on when the dialogue ends. That keeps the player's action from being lost and leaves the order of the story unchanged. The test should wait 15 seconds, put the hero on the north scanner, and move it to the south scanner 1.5 seconds later, while the talk is still running. It then waits, clicks victory and asserts that Missions.BreakingCages is won.